The code base is full of conversions that do nothing. Integer counts get wrapped in Convert.ToInt32, and Substring results that are already strings get wrapped in Convert.ToString. In some places, regex match indexes go through the Visual Basic Conversion.Val helper before being compared to zero. This noise makes the error-handling and bulk-bind code harder to read, and it keeps a dependency on Microsoft.VisualBasic for no reason. The wanted outcome is plain C# with the same behaviour and no redundant conversion calls.

In this file, the three places that set loCommand.ArrayBindCount take lstContractbranchcode.Count() and pass it through Convert.ToInt32. Count() already returns an int, so the conversion is an identity call. The comment above the first one says the four lists are always appended together and a missing row gives zero. None of that changes when the call goes. In the catch block, loStacktrace takes ex.StackTrace.Substring(...) wrapped in Convert.ToString. Substring already returns a string. That wrapper would not matter even if its argument were null, since Convert.ToString of a string returns its argument unchanged, and Substring never returns null, so dropping it changes nothing.

I am going with the minimal edit: take out the wrappers and leave the expressions alone. I could fix the stack-trace line parsing while I'm here, since the offsets of +5 and +6 and the regex guards differ from site to site. But that would change the error messages, so I leave the parsing alone and keep this as a behaviour-preserving cleanup. The same pattern runs through many sibling files, so I apply the same edit there. Where Conversion.Val wraps a Match.Index, I drop it as well and compare the int directly, because Val of a non-negative int gives the same number as a double. Once no Conversion usages remain, the using Microsoft.VisualBasic line can go. I still need a search across the project to confirm nothing else depends on that namespace before any project reference is removed.

Two Convert.ToInt32 calls over a Substring really do parse text, so they have to stay; only the trailing .ToString() on one of them is redundant. There is no new logic to test. The build should still pass, and an existing bulk insert or update should still bind the same number of rows. A forced exception should still produce the same error message text as before.